Change orders (办理单) have three gaps in their workflow. First, a pending order can be completed directly without ever being approved, so some completed orders have no approval record. Second, approving an order that another session has just moved out of pending still writes an approval request and step, although the status update changes nothing. Third, the check that the new expiry date is later than the new issue date compares the strings as text, so a date typed without zero padding, such as 2027-9-4, is judged wrongly. Every completed order should carry an approval, and the date check should follow real calendar order.

At the moment the save validation checks that NewExpireDate is later than NewIssueDate with string.CompareOrdinal. The comment already says this only gives date order when both values are zero-padded yyyy-MM-dd. A date entered as "2027-9-5" against "2027-12-31" is ordered by character, so '9' sorts after '1' and the result is wrong. Both dates have already gone through DateTime.TryParse earlier in the validation, so I can parse them again into DateTime values and compare those. I reuse the existing dt variable and add one for the issue date. Equal dates are still rejected, because the test stays at less than or equal.

In Approve, the transaction writes the approval request and step, then runs an UPDATE guarded by flow_status='pending'. The affected-row count is thrown away today, so a race leaves orphan approval rows behind. Db.Exec returns that count. When it is zero I throw InvalidOperationException inside the transaction lambda so that everything rolls back, and I use a Chinese message saying the order is no longer pending. I still need to confirm how the surrounding transaction helper reports the exception. It probably ends up in the method's catch and turns into error, not a crash.

Complete currently refuses only completed and cancelled orders. I add a refusal for pending with a message that asks for approval first. An alternative is to approve automatically inside Complete. I keep Complete strict instead, so that approval stays an explicit step with a known approver. The page that calls Complete on a pending row then has to call Approve first. It uses the stored approver name, or the owner, or the Windows user, and stops if approval fails. Existing tests that complete straight from pending also need an Approve call first.

The tests should pin down these cases. Complete on a pending order fails and the order stays pending. An issue date of "2027-9-5" with an expiry of "2027-12-31" saves. An expiry of "2027-9-4" against that issue date is refused. After that, Approve followed by Complete succeeds.